When signing in, a refused password is reported to OnLogin as Failure. Any other problem during the call, such as a server answer that is not a valid SOAP message, probably never reaches OnLogin at all. Callers waiting on that event are left hanging, and they cannot tell a bad password from a broken connection or server. Any sign-in error other than a refused login should be reported to OnLogin as Error, while a wrong password still reports Failure. The existing backup tests should cover both outcomes so that neither regresses.

The current test, SigningInWithAWrongPasswordReportsFailure, subscribes to ServiceManager.OnLogin, signs in as "tester" with the password "wrong", waits on a ManualResetEvent and then unsubscribes. It checks only the refused-login path. In the service manager's login callback, the branch for a LornenoServerException handles a refused login and returns. Any other exception probably falls through without anyone being told. That is the missing piece. I plan to have that callback fire OnLogin with the status when the exception is not a LornenoServerException, so it reports Error. While in that file I also want the membership callback to report Failure when the call returns no membership, rather than dereferencing null.

To test both outcomes without repeating the subscribe, login, wait and unsubscribe sequence, I will move that sequence into a private static helper that takes the password and returns the status OnLogin reported. The old test becomes one assertion inside a broader test. That test first checks that "wrong" gives Failure, then forces a non-server error and checks that it gives Error.

The tricky part is producing an "other" error reliably. Stopping the test server or using a dead port would probably surface as a connection failure, and that might take a different path or be slow. I prefer a TcpListener on loopback with port 0, so the OS picks a free port. A background thread accepts one socket, reads the request, and answers with a well-formed HTTP 200 text/xml response whose body is "no xml". Its Content-Length is 6 and it uses Connection: close. The transport succeeds but SOAP parsing fails, which is clearly not a LornenoServerException. I then point the second web connection entry, arrConnections[1], at that port by rebuilding its ServiceAddress with UriBuilder, and save the change through ConfigurationManager. I still need to confirm that index 1 is the connection the login call uses.

The test has to restore the original address and stop the listener in a finally block, so the configuration change does not leak into other tests sharing the fixture. It should pin down the exact statuses, Failure for a wrong password and Error for the malformed reply. If OnLogin is not fired, the Wait helper should make that show up as a test failure rather than a silent pass.